Several internal members of the content stream container and its subclasses have names that say nothing about what they do. Examples are LoadRegistry, UncheckConfig, NavigateEmulator, ProcessNetwork and HideOptions. Maintainers cannot follow the form, page and pattern writing code without reading every body. The members should be renamed to describe their actual behaviour.

In this file, the form XObject's LoadRegistry override concatenates two matrices into the content stream. The first translates by Height and the second flips the y axis, so together they map y to Height minus y. UncheckConfig is documented in the base class as re-emitting the bounding box. The page overrides of the same pair restore and save the graphics state. The base class also has NavigateEmulator, BuildReference, ProcessNetwork, PrintCondition, FormatDisk and SearchNetwork, and each of these returns the resource name for an XObject, colour space, font, graphics state, pattern or shading, registering it where needed. I rename every one after its behaviour: WriteCoordinateTransform, WriteBoundingBox and the Register* family. I also rename the page's DetachIcon to FinishFontSubsets and the document's HideOptions to WriteContext.

The virtual methods are overridden in the form and page classes and called from a tiling-pattern brush. The base declaration and every override and call site therefore have to change together, or the override keyword fails to compile. This is a pure rename with unchanged bodies. Existing tests that build forms, pages and patterns should still pass, and they should check that the emitted content streams are byte-identical to before.